Two labels on this general-info form read wrong. The first should say "Estimated Tax Paid & Payments with Extensions" with a visible ampersand. The second should describe next year's estimated tax account, not current-year capital gains tax payments. Users currently see misleading prompts.

In the setup code, lblDescDeEstimatedPaymentsPri gets BraneNo.TaxYear plus "Estimated Tax Paid & Payments with Extensions". A WinForms label treats a single & as a mnemonic prefix by default. So the ampersand is probably being eaten, and "Paid" and "Payments" show with an underlined space between them. Escaping it as && makes it render literally. That is less disruptive than turning off UseMnemonic on the label, which might affect designer settings I would need to go check. The second label, lblDeElrevanNxtYear, is clearly meant for next year, but its text says current-year "Capital Gains Tax Payments". I'll use (BraneNo.TaxYear + 1) followed by "Estimated Tax Account".

I'm assuming TaxYear is numeric, so the parentheses force addition before string concatenation. I need to confirm that type. If it were a string, "+ 1" would append a digit instead. The dot leader length changes, so the label width or layout may need a visual check. A test should assert the rendered text shows one "&" and that the year is TaxYear + 1.